When a plugin gives no result for one input during dependency discovery, later discovery results get merged onto the wrong source items. Every item after the empty one is paired with its neighbour's result, which corrupts the dependency graph and the change log without any error. Each input should be merged only with its own result, and inputs with no result should simply be skipped.

Right now DiscoverDependenciesFromPlugins runs each input through pluginService.DiscoverDependencies and adds the result to discoveryResults only when it is non-null. MergeSourceItemsWithDiscoveryResults then pairs inputItems with discoveryResults by position. The other engine file's comment on its merge says it pairs with Zip and that a dropped null shifts every later pair. That comment also says Zip stops at the shorter sequence, so the shift throws nothing and is easy to miss. The cleanest fix is to keep the list positional: add every result, null included, so entry i always belongs to input i. The other engine file's merge already has a Where filter that drops pairs whose new item is null, so nulls are handled there for free. This file's merge method probably does the same, but I still need to check that. I prefer this to tracking input/result pairs through a new structure because it keeps the merge's signature as it is.

The catch is that exclusion now sees nulls. I filter them out before calling discoveryExclusion.Exclude, and I'll check whether Exclude changes results in place or returns anything. The sibling engine needs the same two edits, and I'll update this method's summary. A test should give a null result for a middle input and assert that the later inputs merge with their own results and the null input is left alone.